The gacha pull effect screen no longer fits the reworked shared code around it. Rarity values, menu sound-effect names and a couple of UI helper calls have been reorganised elsewhere, and this screen still uses the old names and arguments. The gold card texture and the "super rare" check need to use the same rarity threshold as the gacha result screen. The tap sound should use the gacha-specific effects, one for a single pull and one for a multi-pull. The screen should build and behave consistently with the rest of the gacha flow.

Today the screen's rarity logic compares against RarityId.GOLD. In CheckCardAnimation, any card at or above GOLD gets the "i15_02" texture, which is loaded once and cached in goldTex. IsSuperRare returns true only for cards strictly above GOLD. The result screen meanwhile is moving from RarityId.Rare2 to RarityId.Rp for its own rarity check, so the gacha flow's threshold is being unified on Rp. I switch both comparisons here to Rp and keep their operators exactly as they are. An Rp card still gets the gold texture, but it does not count as super rare unless something above Rp is in the results. Whether Rp has the same numeric position as GOLD had still needs a look, because the visible threshold could shift.

The tap sound picks by GachaResultList.Length. More than one result plays the multi-pull effect and a single result plays the single-pull effect. OP604 and OP608 become the gacha-named entries, Gacha10 and Gacha, with the same branching. I also drop the explicit isScrollView: false passed to MirabexUIUtility.CreateUIPrefabInstance and the explicit startFadeOut: false in the fade call. These helper parameters probably no longer exist, or false is now their default. I need to confirm the default before relying on it, because if the default were true the prefabs or the fade-out would behave differently. Other screens are moving CharacterParamList access under Static, but this screen only reaches rarity through getCharacterParam(), so probably nothing more is needed here.

Tests should pin down three things. A result list with exactly one Rp card gives the gold texture but IsSuperRare returns false. A card above Rp makes IsSuperRare return true. A single pull plays Gacha and a multi-pull plays Gacha10.